In the persistence class for `entidadeClasse`, `Insert` and `Update` each carry their own full copy of the connection setup, the column list, the parameter binding and the command cleanup. The five shared columns (DESCRICAO, GRUPOTAR, TCLA_SUBCLA, CONTA_FATURAMENTO, CONTA_FATURAMENTO_PARC) are listed twice. Adding or renaming a column means editing both places, and the two paths can quietly drift apart. The columns written should be defined in one place. Insert and update must keep their current behaviour: insert stores the caller's CODIGO, and update matches on CODIGO. The same cleanup is wanted across the sibling DAOs.

Today `Insert` and `Update` are near-identical. Each one creates a `ConexaoBD`, points it at `TipoBDConexao.fat_BD`, opens a MySql `IGerenciadorTransacao` in a `using`, builds `vFILTER`, creates a `MySqlCommand`, binds parameters and calls `Execute`. Each also has a catch that only rethrows and a finally that disposes the command. The real differences are small. Insert adds `CODIGO = ?CODIGO` to the SET list and uses `QueryInsert`. Update leaves CODIGO out of the SET list, appends `AND CODIGO = ?CODIGO` to `vAND`, and uses `QueryUpdate`. The other five column assignments and their parameters are copied verbatim in both methods.

The need comes from that duplication. A column added to one method and forgotten in the other makes insert and update write different sets of fields, and nothing flags it. My plan is to move the shared body into one private method, `Gravar(objClasse, blnInsert)`. `Insert` and `Update` become one-line calls passing true or false. Their public signatures stay the same, so callers are untouched.

I considered two other options. One is a single upsert statement. The code builds its SQL through `QueryInsert` and `QueryUpdate` from `vFILTER` and `vAND`, though, and that would mean changing how those queries are assembled. The other is separate helpers for the column list and the parameters. That still leaves two copies of the connection, transaction and dispose boilerplate. A boolean switch inside one method keeps the existing query-building mechanism and puts the two real differences next to each other. Those differences are whether CODIGO goes into the SET list, and whether the CODIGO condition goes into `vAND`. The method also picks between `QueryInsert` and `QueryUpdate` based on the same flag.

For parameters, I bind all five shared fields plus `?CODIGO` in both cases. Insert references `?CODIGO` in the SET clause and update references it in the WHERE condition, so the parameter is always used. Order differs from the old insert, which bound CODIGO first. MySql parameters are matched by name, so that ordering should not matter. The generated SET text for each mode should match what each method produced before, column for column. I keep the `+=` appends to `vFILTER` and `vAND` exactly as they are. How and where those fields get reset between calls is something I still need to look at in the base class. I also keep the rethrowing catch and the finally-dispose as they are, so exception behaviour does not change.

The same restructuring applies to the sibling DAOs, each with its own key. Region updates by ID and does not write ID on insert. Executor updates by COD. The groups-of-sectors class writes ID on insert. Each gets its own `Gravar` with the key handled the way that class did before, rather than a shared generic. Their columns and keys differ, and forcing them into one shape would hide those differences.

A test should pin down several things for `entidadeClasse`. Inserting with a given CODIGO must store that CODIGO along with all five other fields. Updating must change those five fields on the row matched by CODIGO, leave other rows alone, and not try to rewrite CODIGO. Ideally the test also checks that the SQL text produced in each mode is the same as before, so the regrouping is shown to be behaviour-neutral. Equivalent insert and update round trips are worth covering for Region, Executor and the groups-of-sectors class.